The customer receipt screen only records money a credit customer pays in against his account. There is no way to record money the shop pays out to a customer, for example a refund or a settlement in his favour. Because of that, the account summary (carried balance, credit sales, receipts, payments, receivable) cannot show those payments. The same screen should let the user pick "Payment" instead of a receipt and then save, list, update, delete and print payments to the customer. Each such payment should raise what the customer owes since the last closing, the way a receipt lowers it.

Today frmCustomerReceipt sends everything through CustomerReceiptDAL. GetAllRecords lists the customer's receipts in the current shop, delete calls CustomerReceiptDAL.Deleted on mobjModel, and the add path validates with IsValidateForSave for the shop before checking that a transaction is allowed for the date. Receipts are stored as CustReceipt rows. CalculateSalesAgainstCustomer fills the account model with LastClosingAmount, ReceiveAmount, SaleAmount and, as far as I can tell, a PaidAmount, but nothing on the screen ever writes the payment side. The summary already names payments, so the gap is in data entry, not in display.

I am adding a payment option, optPayment. I will keep the same form and the same tblMemberReceipts table, with transaction_type CustPayment, and not build a separate form. A payment carries the same fields as a receipt: customer, shop, member shop, number, date, amount, payment type, bank, cheque, comments, post code and activity log. It also feeds the same account summary and prints through rptCustomerReceipt. A separate CustomerPaymentDAL keeps the receipt logic unchanged. The form builds a CustomerPayment from its current model in a PaymentModel helper and branches on optPayment.Checked in GetAllRecords, validation and delete. The transaction-allowed date check still runs on mobjModel in both modes. The update path and the grid settings probably need the same branching, and I still need to check them.

The test should build a credit customer with an opening balance, fill a CustomerPayment from a receipt model, and confirm that validation and Add both succeed. It should check that the stored row has transaction_type CustPayment. It should then recompute the account and confirm PaidAmount equals the payment while ReceiveAmount stays zero, so a payment is never counted as a receipt. The file header comment should also say that payments raise what the customer owes.